The editor test for "Set to Done" fakes the game's part. It links the submission and condition to the mission by hand and calls startMission itself, so it never checks the real play-mode flow. In that flow a mission is exported, loaded by the game from the file, and hooked in the Mission Editor. The test should cover that real path, so that "Set to Done" is known to work on a mission the editor actually hooks to.

Today setToDoneIsOfferedWhilePlaying enters play mode and then writes sub.mission, the condition's mission and subMission, and calls mission.startMission() by hand. That covers the context menu on an in-memory mission. It says nothing about the case users hit, where the game runs a mission from an exported file and the editor hooks to that running instance. A bug in loading or hooking would still pass. I want the test to go through the same steps a user does. First I fill in the fields an export probably needs: missionId, author, type Mod and an Empty construction site. Then I export to a .wbm path under the temp dir and assert "Mission saved successfully!". Then EditorHost.Reset() gives a fresh scene, I open the Mission Editor, play, load the file with the mission command, and click "Hook to Mission".

After the reset the old mission object is no longer what runs, so I fetch the live one with FindObjectOfType<WbMission>(). The later asserts on sub.conditions[0].state have to read from the hooked mission. I still need to check whether the sub helper resolves against the reassigned mission or still holds the old reference. The test should pin down that the item is absent before play, present after hooking, and that choosing it sets the condition to Done.